The house-drawing unit no longer compiles against the shared 2D geometry types, whose edges hold plain points. Deleting a wall should still remove an end point left with no walls, or else refresh that point's colour for its remaining walls.

When a wall edge is deleted, the code checks each end point: if `linkedEdges.Count` is zero it calls `DelPoint`, otherwise it calls `pInfo.CheckColor()`. But `Edge` in `AnalyticGeometry2D` types `p1` and `p2` as `Point`, which carries only `x` and `y`, so `linkedEdges` and `pInfo` do not resolve. `DHPoint` is probably the subclass that carries both. I'll cast each end point to `DHPoint` where those members are read, and keep passing `e.p1` and `e.p2` to `DelPoint` unchanged. I need to confirm that `DelPoint` accepts that type.

I don't want to add wall bookkeeping to the general `Point`, which is a value-keyed type on a 0.1 mm grid. A direct cast rather than `as` with a null check is deliberate: every wall end in this unit should be a `DHPoint`, and failing loudly is better than silently skipping cleanup. The `using EnumList;` directive also looks wrong, since other code uses `EnumList` as a type with static members (`EnumList.mType`), so I'll drop it. A test should delete a wall whose end point has no other walls and check that the point is removed. It should also delete a wall at a shared corner and check that the point stays and its colour is refreshed.